The pawn shop popup tooltip misbehaves when it is hidden or closed while its open animation is still playing. The half-finished show animation keeps running, and when it completes it re-enables the button and starts the looping arrow bounce on a tooltip that is already gone. Hiding or closing the tooltip at any moment should stop all of its animations cleanly.

Show builds a local DOTween sequence, and its OnComplete makes tooltipButton interactable and creates arrowsJumpingSeq with SetLoops(-1). Nothing keeps a reference to that show sequence. Hide only deactivates the holder and restores startPositions. It kills nothing, so a loop that has already started keeps running on a hidden object. If the show sequence is still mid-flight, its OnComplete fires later and starts a new infinite loop. OnCloseButton kills arrowsJumpingSeq, but the existing comment admits that before OnComplete runs, that field is null or still holds the previous open's sequence. The running show sequence is the real leftover, and it can still fire OnComplete after the close animation starts.

I'll keep the show sequence in a field, showSeq, assigned before OnComplete is attached. Both Hide and OnCloseButton will kill showSeq and arrowsJumpingSeq with complete=false, so OnComplete never runs. Calling Kill on a null reference is fine in DOTween's extension, so the first Hide before any Show is safe. I'll update the loop comment to mention Hide. A test should call Hide or close partway through Show and check two things: the button stays non-interactable, and no arrow loop is left active.